The registry-template and patch-template converters each carry their own copy of the logic that turns a check config entry and its ESM message records into a CCS check. The copies have drifted apart. The registry path skips the null guards that the patch path has. Both template types should behave the same way, and future fixes should only need to be made once.

Both template converters use the same sequence. First they warn and return null when there are no message records. Otherwise they call CreateAndInitializeCheck, apply ExtractCIARatings, log the "Generating CCS check" message, reset SourceTypes, call AddTargetTypeToCCSCheck and build the Algorithm with GenerateAlgorithmForCCSCheck. The registry version checks only Count, so a null list from GetESMCheckMessageMap would throw. It also does not check whether CreateAndInitializeCheck returned null before using the check. The patch version guards both cases.

I'll move the shared sequence into a protected method on this base class. The method takes the check name, the description, the CheckInfoElement and the records, and it keeps the patch version's guards. Each caller still works out its own name and description. The patch path adds " - " plus the architecture when GetArchitecture() is not empty, and it now does that before the records check, which makes no difference because the string is only passed along. The registry file then no longer needs its Alvovio.Logging using. Tests should confirm three things: a null or empty record list returns null and logs the warning, a null from CreateAndInitializeCheck is handled, and registry checks are still built as before.